When the test harness meets a modal message box, it closes it with Cancel instead of answering it as a user would. The program's own box and Mono's built-in one then bypass their button handlers, so the result the code reads can be stale or wrong. A box with only OK, once dismissed, can also leave the windows behind it disabled under Mono. Tests should answer every message box by pressing one of its real buttons, the wanted answer or the nearest one it has, and record its text as before.

Today both UiRunner.Run and the Drive helper record each modal form's text, set DialogResult to Cancel and call Close. For frmMsgBox that skips its click handlers, which are probably what set msgBoxResult. The main-window fixture works around this by assigning frmMsgBox.msgBoxResult = MsgAnswer before the forced close, and one test invokes btnNo_Click through reflection. Neither covers Mono's MessageBoxForm. There is a second problem inside frmMsgBox: btnOK_Click hides objMessageBox rather than closing it, and a hidden modal under Mono does not hand Enabled back to the forms behind it. So even a proper OK press would leave the UI disabled. That handler has to close the box the way the other buttons do.

I'll give UiRunner one public helper that every caller shares. It accepts only frmMsgBox or a form whose type name is MessageBoxForm, and returns false for anything else so the old cancel-and-close path still applies. It walks the control tree with a stack, because buttons can sit inside panels, and collects the visible, enabled buttons. It tries the exact answer text first, then the nearest one: OK for Yes, No for Cancel, and the reverse of each. If none of those match, it presses the first button. Pressing a real button beats setting fields from outside, because the program then follows its own path. Text is compared exactly, so a label with an ampersand mnemonic would fall through to the first button. If the box has no usable button, the helper returns false and the form is closed as before.

The callers then press first and skip Close when that works. The fixture passes MsgAnswer, and the reflective btnNo_Click call becomes a press with No. Tests should pin down three things: an OK-only box is answered with OK when Cancel is asked, a Yes/No box is answered No, and the owner form is enabled again after OK.